The test suite for the main editing window checks little beyond opening a photo. Applying the skin filter, rotating, zooming, saving as JPEG or PNG, the settings controls, the resize choices the free trial offers, and the smoothing routine itself have no tests. A regression in any of them would go unnoticed. I want tests that drive these workflows the way a user would and check what comes out. The start-up and language tests in another class should also be able to reuse the same control lookup and dialog helpers instead of copying them.

The test class builds a form with Open, which loads a generated photo. It reaches controls by name through Find, a private shared helper that calls Controls.Find with recursion and takes the first hit. The only checks so far are after opening: the resize combo's selected index, whether ButtonSave is enabled, and the size of the picture box image. Everything the window does after that is untested: ButtonApply, ButtonRotateR and ButtonRotateL, the zoom buttons and LabelZoom, the save flow with its format options dialog, the track bars and check boxes, and the private ArrayFilter.

There is a second need. A new class for start-up and language handling wants to drive LanguageSetForm with the same Find and the same Answering helper, which answers modal dialogs and reports which ones appeared. Find is Private, so I will make it Friend rather than duplicate it. Answering probably needs the same visibility, and I should check that.

I will drive the form through its public surface wherever I can: PerformClick on buttons, setting Value, Checked and SelectedIndex, and reading Text and Size. Only where no control exposes the behaviour will I use the reflection helper Run. That covers OpenFile, SetComboBoxResize, the label's OnClick and ArrayFilter. The alternative is to widen those members on MainForm purely for testing, which would change production code, so I prefer reflection. For Apply I will not compare pixels exactly, because the filter output is not something to freeze. Instead I will measure roughness: the mean luma difference between horizontal neighbours over a fixed 100 by 100 block, using ColorRGBToYUV. The output must be at most half as rough as ImageSourceSmall. The test also checks that AfterEffect is set, that the output is 640 by 480 and is the image on screen, and that the apply button goes back to its resting colour, 51, 77, 77.

The edge cases are mostly at the ends of ranges. Zoom must stop at 10% with the view at 30 by 20, and stop at 400% with it at 1200 by 800. Clicking the label must return to 100% with both buttons enabled. Rotating right must swap the image and the picture box to 200 by 300 and update the first resize item's text; rotating left must restore ImageSource. When a resize entry is marked full version only, picking it should show only the Buy dialog and return the combo to its previous index, while picking an allowed entry shows nothing. A large photo should open zoomed out below 100% so that it fits Panel1 on at least one side. For a spread of source sizes, the test encodes the pattern of allowed and full-version-only entries and checks that the default selection is the second-to-last item, or the first when there is only one.

Saving is done twice on one form, once to a .jpg and once to a .png temp name. The test answers the options dialog and the file dialog and checks three things. The written file is 640 by 480, which proves that saving applies the filter first. Its RawFormat matches the extension. GroupBoxJpg is visible only for JPEG. Each track bar and check box should turn ButtonApply DarkGoldenrod, and each track bar should also update its label to end in ": 1".

ArrayFilter gets synthetic inputs. The first is a 40 by 40 field with 100 on the left half, 200 on the right, and seeded noise of at most 4. After filtering, both flat areas must stay within 3 of their level, and the step at column 20 must stay between 80 and 120, so smoothing must not blur edges. The second is a single 60 in a field of 120. It survives when spot cleaning is off and comes back near 120 when that flag is on. Fixing the seed keeps these runs repeatable.